Calling GetHashCode on many of our Thrift model structs throws a NullReferenceException when a reference-typed field is flagged as set but holds null. That breaks any use of these objects as dictionary keys or in sets. Hashing should never throw: a set-but-null struct field should contribute 0, just as an unset field does. The fix should apply consistently across all affected models.

Each model's GetHashCode folds fields into the hash with hashcode * 397 XOR the field hash, inside unchecked, and uses 0 for any field whose __isset flag is false. The flag and the value can drift apart, though. A struct-typed property such as EventAwardStats or SpecialPrize can have its isset bit true while the reference is null. When that happens the code calls GetHashCode on null and throws. Value-typed fields like EventId, Rank or CarId can't be null, so they are fine. Collections already go through TCollections.GetHashCode, which probably handles null, but that is worth confirming.

The smallest fix is to widen the guard so a null reference also yields 0. I would not change how the setters maintain __isset, because that is a much broader change. Treating null as 0 matches the existing "unset contributes 0" convention and leaves hashes unchanged for every non-null case. Equals probably already tolerates nulls, but I need to check it so equal objects still hash alike. The same pattern appears in many sibling models: award results, profile responses, blueprint, playerCars, Rect, DriftRaceConfig, SurfaceDetails, Price, LeagueId. Each of those should get the same guard. A test should set the isset flag on a null struct field, assert that GetHashCode doesn't throw, and assert it equals the hash of an instance with that field unset.